The dungeon entrance's teleport call no longer matches the reworked TeleportManager.TeleportPlayer parameters, so the project does not build. Entering a dungeon must keep working as before: the same fade timing and colour, the hideout callback, and the player moved to the destination.

DungeonEntrance starts TeleportManager.Instance.TeleportPlayer with named arguments for the delays, fade speed and colour, then EnterHideout, and named teleportPlayer: true, character: None and trackAndWaitCharacters: false. TeleportPlayer's parameter list has changed, so the location argument probably has a new name and the two flags are probably gone or now optional. I will pass the first five values by position, which ties this call less to parameter names, and name only the location argument, as areaLocationName, so any optional parameters before it can be skipped. The entrance is still destroyed only after the coroutine ends, because the teleport reads it as the destination.

There are two risks. First, delayBeforeTeleport and delayBeforeFadeIn are probably both floats, so swapping them would still compile without any error. I need to check their order in TeleportManager. Second, dropping teleportPlayer: true and trackAndWaitCharacters: false only keeps the behaviour if the new defaults match those values, and that still needs a look. A test should enter a dungeon and check four things: the player lands at teleportTransform, the fade uses the given timing and colour, EnterHideout runs, and the entrance object is destroyed only afterwards.